When the e-mail field in the install wizard is left empty or holds only spaces, the account check does not show the usual "Renseignez une adresse e-mail valide." message. A blank address should be refused with that same inline message, like a malformed one.

The validation trims the e-mail text and builds a System.Net.Mail.MailAddress from it. If the parsed address differs from the input, it throws a FormatException itself. It only catches FormatException, though. With a blank or whitespace-only field, the trimmed value is empty, and the MailAddress constructor throws an ArgumentException for an empty string rather than a FormatException. That exception escapes the catch, so the user never sees the e-mail message under the field. Where it ends up is probably in the InstallAsync path, and that still needs a look.

I could add a separate IsNullOrWhiteSpace check, as the user field already has. Instead I widen the catch with a filter for FormatException or ArgumentException. That way every input the constructor rejects, empty or otherwise, lands on the same Invalid call with the same message and focus. The wizard test should set the field to spaces, run the install, and check that nothing is handed on and that the error mentions "e-mail". It should also keep the existing malformed-address case.